The custom game server helpers (sending a message to the CGS and reading the error code from a failed reply) are being gathered into one shared utility class at the global level. The new guild/gacha/mail manager and other code already call them there. GameManager still reaches them through the old `Helper.Utils` path, so it keeps the old location in use and will probably break once that location goes away. GameManager's store buy, bulk buy and evolve requests, and their error handling, should go through the same shared helpers as everything else, with no change in behaviour.

GameManager talks to the custom game server in three places. `SendBuyItem` and `ServerBuyItems` build a store JSON string and send it with `Helper.Utils.CustomGameServerMessage`, with `OnBuyResponse` as the callback. The evolve request encodes a hashtable with `EW3Json` and sends it the same way to `OnServerEvolve`. In the buy and evolve response handlers, a failed reply sets `_CGSStatus` to `result_error`. The handler then reads `Helper.Utils.GetCGSErrorCode(cgsmm.response.payload)`, and when that is null or empty it sends the ACK as failed with "99999". The shared `Utils` class now offers `CustomGameServerMessage(payload, cgsId, callback)` and `GetCGSErrorCode(object payload)` with the same shapes. The new `GluonCGSManager` already uses them. So the fix is to point these five call sites at `Utils` and leave the message strings and the handler logic alone.

I am not adding a `using` alias or a forwarding shim in a `Helper` namespace. That would keep two names for one helper, and the point is a single place. `GetCGSErrorCode` returns an empty string when the payload is null or has no `error_code`, which fits the existing `IsNullOrEmpty` check, so the 99999 path still fires in the same cases. A numeric code arriving as a double comes back as an integer string, which suits the ACK.

One thing still needs a look. The shared `CustomGameServerMessage` returns null and sends nothing while Gluon is not connected. GameManager ignores the return value, so in that state no callback would arrive. I should check whether the old helper behaved the same way, and I should not lean on this in either direction here. Any other `Helper.Utils` callers in the project probably need the same switch.

A test should pin down three things. The buy, bulk-buy and evolve payloads are byte-for-byte what they were. A failed reply without an error code still ACKs with "99999". A failed reply with a code still reaches the error-code branch.